The CPF and CNPJ check-digit validators in our string extensions carry needless noise. Each check digit goes through System.Convert.ToInt32 even though the conditional already yields an int. Each method also stores its final comparison in a throwaway local (IsCpf, IsCnpj) just to return it. I'd like both validators tidied so they read plainly and are easier to maintain. Every document number must be accepted or rejected exactly as it is today.

Both validators end the same way. They take soma % 11 into Resto. The digit is 0 when Resto is 0 or 1, and 11 - Resto otherwise. That ternary has int on both branches, so its type is already int. Wrapping it in System.Convert.ToInt32 is just an identity call that makes a reader wonder whether a conversion is happening. The same pattern appears four times: dig1 and dig2 in the CPF method, and again in the CNPJ method. Each method then assigns the result of comparing the last two characters of textoSave with strDig to a local bool and immediately returns it.

I'll assign the ternary directly to dig1 and dig2 and return the Substring(...).Equals(strDig) expression directly. I'm leaving the split declaration and assignment of dig1 and dig2 as it is. Folding those together, or renaming Resto and soma to conventional casing, would widen the change beyond this cleanup. Behaviour can't shift: the values computed are identical, strDig is still built from dig1.ToString() plus dig2.ToString(), and the comparison is the same string equality on the same two-character suffix. Nothing outside these two methods needs to change.

Tests should pin the equivalence for both validators. They need known-valid CPF and CNPJ numbers, numbers with one wrong check digit, and the wrong digits swapped in order. They also need cases where a remainder of 0 or 1 forces a zero digit, since that branch is the one most easily broken by touching the ternary.